Every caller of the leader marker placeholder show and hide methods on MonsterSlot must pass an explicit animation flag, even though the animated transition is what they normally want. Callers should be able to request the usual animated show or hide without spelling out the flag, and still opt out of animation when needed.

Today ShowLeaderMonsterMarkerPlaceholder and HideLeaderMonsterMarkerPlaceholder each take a required bool animated. Show creates the placeholder on first use and reuses it after that. Hide bails out early when leaderMonsterMarkerPlaceholder is null. Because the flag is required, every call site has to write true even when animating is the obvious choice, which is noisy. Making true the default value of the parameter fixes this with the smallest change. Existing calls that pass false keep working, and calls that pass true behave the same as before. I prefer a default value over adding parameterless overloads, because overloads would duplicate the method surface for no gain.

Some callers elsewhere are probably being simplified to drop the argument. Those call sites need a check that omitting it really means they want animation. A default parameter is baked into the caller at compile time, so any code compiled separately against the old signature still needs a look. A test should confirm that calling with no argument behaves the same as passing true, and that false still gives the non-animated path.